When an Android editor control is reused for a different editor, focusing it still brings up the custom keypad for the editor it was first made for. For example, a numeric editor can get the text keypad. Focusing a reused control should show the keypad that matches the editor it renders now.

In the editor renderer, CustomKeyboardEditText gets its VEntry through the constructor and keeps it in a readonly field. When SetElement runs again on an existing renderer, the native control is probably reused, so only the first element reaches the field. Whatever keypad logic reads that field on focus then picks the keyboard of a stale editor. One alternative is to build a new native control every time the element changes. That discards the listener wiring and the rest of the setup the renderer already does on reuse. I prefer to drop readonly, make the field internal, and set it to e.NewElement in the same element-change branch. Whether that branch also runs when the new element is null still needs a look.

The test uses LanmerixKeyboard and sets a text editor first, then a numeric one. It focuses the control and records the keyboard on KeyboardView. It then calls Show on the numeric editor directly and asserts that both are the same instance, which confirms that focus picked the current element's keypad.